The test command send form's rounded-corner clipping is computed from the form size before DPI scaling runs. On high-DPI displays the form is then resized, so the visible window is cut to the old, smaller rectangle and its right and bottom edges are lost. The rounded shape should match the form's final scaled size. The GDI region handle used to build it should also not be leaked.

The constructor calls InitializeComponent, removes the border, and right away sets this.Region from CreateRoundRectRgn using this.Width and this.Height. The comment there says it only has to come after InitializeComponent. A few lines later, DpiScaleUtils.AdjustDpi(this, true) and AdjustChildCompDpi run, and they probably change the form's size on scaled displays. The region still holds the pre-scaling dimensions, so the form is clipped to the wrong rectangle. Recomputing the region on resize would also work. But the form is borderless and is probably not resized by the user after construction, so it is simpler to build the region once, right after the DPI calls.

While moving it, I also deal with the native handle. Region.FromHrgn copies the region, so the HRGN from CreateRoundRectRgn stays owned by us and currently leaks. I keep it in a local IntPtr, build the Region, then free it with a new DeleteObject P/Invoke from Gdi32.dll. I update the comment to say the region uses the size after DPI adjustment. The 10 by 10 corner ellipse is not scaled; it stays as before. To test, open the form at a scaling above 100% and check that all edges show with rounded corners. At 100% the shape should look the same as now.